Many member names across the game scripts are misspelled or carry the wrong prefix. Examples are the collision timer and flag on the bike (`ColliSion`), the nitrogen effect spelled with a zero (`N20`), the bike material (`MoTo`), the aim sprite (`Sprte`), the spawn position (`Brith`), and the player data reference on the client, whose `m_n` prefix marks it as a number. These names make the code hard to search and easy to misread. Every misspelled name should be corrected consistently across the project. Gameplay, resource loading and UI lookups must behave exactly as they do now.

In MyMoto, a set of fields have names that are plainly typos: `m_fColliSionTime`, `m_bColliSionFlag`, `m_MoToMaterial`, and `m_GetN20Effect`, which uses a zero where the letter O belongs. The class also reaches into other classes through misspelled members: `m_Client.m_nPlayerBase`, `template.m_nBrith_Pos` and `m_Win.m_AimSprte`. The collision logic that depends on these names is easy to state. After a hit, `m_bColliSionFlag` stays set and `m_fColliSionTime` accumulates `nTime` until it reaches 2, when the flag clears. While the flag is set, CheckItem refuses item template ids 13 and 14 and does not call ChangeToDeath on an obstacle.

Nothing here is broken at runtime. The cost is readability and grep-ability. Someone searching for "Collision" or "N2O" misses these fields. The `m_n` prefix on the player base reference wrongly suggests a numeric field, which clashes with the Hungarian-style convention used everywhere else (`m_f` for floats, `m_b` for bools, `m_n` for numbers). So I rename to the correct spelling and the correct prefix. `m_nPlayerBase` becomes `m_PlayerBase`, because it is an object. `m_nBirth_Pos` keeps `m_n` because it is a numeric array indexed 0, 1 and 2 for x, z and yaw.

Because these are cross-class references, the rename cannot stay inside MyMoto. The Client member, the RoadTemplate birth-position field, and the SceneWin aim sprite all have to be renamed at their declarations, together with every use. While touching SceneWin, UIPublicWin and UiBuyItemWin, I fix their own typos in the same pass. Examples are `m_PaseWin` to `m_PauseWin`, `m_CicleCountLabel` to `m_CircleCountLabel`, `m_GilfWin` to `m_GiftWin`, `m_StarBtn` to `m_StartBtn`, and the player base list `m_lMotaItmes` to `m_lMotoItems`. Doing it in one sweep avoids a half-renamed codebase where the two spellings coexist.

The main trap is string literals. The hierarchy and resource names such as "StarGame", "PasePanel", "ciclecount", and the `"getn20Effect"` object name refer to objects in prefabs or scenes. The `"effect/Effect_GetN2O"` resource path names an asset. Changing those strings would break `Find` and `Resources.Load` lookups unless the assets were renamed too. I leave every string untouched and rename only C# identifiers. A related concern is Unity serialization. Public fields on MonoBehaviours such as SceneWin and UIPublicWin may have values assigned in the inspector, and renaming would drop them. Most of these appear to be filled in code during Start, but any that are set only in the editor still need a look. For those I would use `FormerlySerializedAs` instead of a bare rename.

Whatever touches the renamed members outside these files also needs updating. That includes any other scripts that use the Client's player base, the RoadTemplate birth position, or the SceneWin fields such as `m_bIsPause`, `m_DieTex` or `m_PromptObj`. The compiler will catch these, so a clean build is the first check. I also keep names that are merely odd but not clearly wrong, such as the `ENUM_ITEN_` enum members. Renaming those widens the change beyond the field and member typos I set out to fix.

Verification should pin down that behavior is identical. After a collision, the bike should ignore items 13 and 14 and survive obstacles for 2 seconds of accumulated time, then die on an obstacle again. Spawning should use the same birth position and yaw. Start-of-race items should still be consumed and saved. The nitrogen pickup effect should still appear under the turn object. The pause and result panels and the aim sprite should still be found and shown.